On the page for changing a user's role, choosing a user who currently has no role makes the page fail. That happens both when the user is selected and when a new role is saved. An administrator should be able to give such a user a role and see the page load normally.

Button1_Click passes the result of Roles.GetRolesForUser straight into Roles.RemoveUserFromRoles. When the user has no roles, that array is empty, and the role provider probably rejects an empty roles array with an exception, so AddUserToRole is never reached. The selection code fails in the same case. After deselecting the current item, it reads _role[0], which throws on an empty array.

The fix is to guard both places on the array length. I store the current roles in a local variable and call RemoveUserFromRoles only when there is at least one role. The selection of _role[0] also runs only when _role is non-empty, which leaves no item selected for a user without a role. I'd rather guard these at the call site than catch exceptions. The FindByText(role) line just above the guarded selection still needs a look, because it could return null if role is not in DropDownList2. A test should cover a user with no roles being assigned a role, and that user being selected in the list.